Dragon, dragon skill, dragon knight level, feature-unlock and IAP package group config tables are never loaded at startup, so nothing in the game can look them up. We need them available like the other config tables. Then dragon visuals by level, dragon skills by group, stronghold-level unlocks and store packages tied to their package groups can all be resolved from config.

Right now ConfigManager holds a fixed set of table objects, such as DB_Unit_Statistics, DB_Items and DB_GameConfig. Each one is filled through Build(key, clear, build, required), which is called with a json file name and the table's Clear and BuildDB methods. There is no table for dragon info, dragon main skills, dragon knight levels, functions or IAP package groups. So code that needs them has nothing to query. That includes picking a dragon prefab by age from its level, filtering a player's dragon skills by group id, checking what a stronghold level unlocks, and resolving a store package's group while decoding the package list.

I'll add five public fields in the same style as the existing ones. These are for ConfigDragon, ConfigDragonSkillMain, ConfigDragonKnightLevel, ConfigFunction and ConfigIAPPackageGroup. I'll also add matching Build calls for dragon.json, dragon_skill_main.json, dragon_knight_level.json, function.json and iap_package_group.json. A separate loader would go against the one pattern the class already uses. I'm passing required = false like the neighbouring calls. If a file is absent, the table probably just stays empty, and callers have to handle null lookups. That is why helpers like GetDragonViewData fall back to age 1. IAPStorePackagePayload.Decode resolves groups through DB_IAPPackageGroup. I still need to check that the package group config is built before that payload data is decoded. A test should load sample json and confirm that each table returns rows by id, and that missing files leave lookups returning null rather than throwing.